Clicking a comune in the list of matches does not reliably select it. The list entries are padded and the name can contain spaces, so the lookup re-run from the click misses and can report "Comune non trovato!" instead of filling in the chosen comune's file name.

Today ListBox3_Click takes everything from character 9 of the selected entry, skipping "SS_CCCC_", trims it and puts it into TextBox2, which reruns the lookup. The entries are built padded, from Pregeo's Comunt.DAT. The lookup probably compares names with their spaces removed. A name like "VIBO VALENTIA" keeps its inner space, so the text passed back does not match what the lookup expects. Anything after the name in a padded entry would also be carried along. I will take only the third "_"-separated field and strip all spaces from it, which is the form the lookup compares. Cutting at a fixed position is fragile whenever the layout shifts, so splitting on "_" is the better choice. Names that themselves contain "_" would still break this, and that needs a look.

The test should type a partial name such as "FIUMI" and check that the first match, RM_M297, is taken. It should then select an item further down the list, invoke the private ListBox3_Click by reflection, and assert that TextBox1 now starts with "VV_F537" and that no message was raised.